The report code refers to "no aggregate" and "no grouping" under several different enum names, such as NONE, NA and NoGroup. We want one consistent naming across the reporting enums so that column and summary code is easier to read and harder to get wrong. Reports should behave exactly as they do now.

Here the code checks whether an item is an XGenericSummaryReportBase with an aggregate function other than NONE. If so, it takes the aggregate container and reads the grouped value under the key af.ToString() + "_" + PropertyName. Otherwise it reads the raw property by reflection. Once the enum members are unified as None, this check and the matching ones elsewhere must use the new name. That includes the NA comparison on ActualColumnAggFunction, the NoGroup check and MonetaryValue, which becomes Currency. GetAggContainer also changes its return type to XReportSuperObjectAggregateContainerBase, so the local variable here must take that type. I still need to confirm that GetNonGenericResultsList is available on that base type.

The lookup key is built from the enum name, so renaming could in principle change keys. That would break reads of values such as "SUM_Salary". Here only the "no aggregate" member is renamed, and it never reaches the key because the check excludes it. I also need to look at whether NA and NONE ever meant different things, because folding them into one member could change which columns count as aggregated. A test should cover a summary report with both an aggregated column, which reads its grouped value, and a plain column, which falls back to reflection.